Turning on the Top3 option has no visible effect today: the Top3 step does nothing, and the Top3 columns in proteinGroups.txt carry no values. Users want each protein group to report the mean intensity of its three most intense peptides, overall and per experiment, so that proteins can be compared in absolute abundance the same way iBAQ allows.

Today QuantifyTop3 is an empty method, and the FillSinglet, FillDoublet and FillTriplet Top3 helpers in the protein-group table writer are empty too, so the Top3 columns are never filled. The protein side has iBAQ plumbing (GetIbaq with an a*x+b fit, plus an IbaqResult that holds the overall and per-experiment coefficients). I plan to build on that instead of creating a second result type. The new static GetTop3 sums each label's intensities per peptide sequence and drops non-positive values. It averages the three largest, or all of them when there are fewer than three, returns 0 when there are none, and then applies the fit. QuantifyTop3 fits the standard proteins' Top3 values to their amounts and writes the result to IbaqResult. When iBAQ is also on, it returns early and leaves iBAQ's fit in place, because AVALON reads that fit as well. Top3 then reuses it.

The pipeline test runs the workflow with top3 on. It takes the mean of the peptides.txt intensities for the fixture peptides and checks that "Top3" and "Top3 tiny" for P0TST1 match that mean to a relative tolerance of 1e-4. That check only holds if the fit is effectively identity, which should be the case with the shipped empty list of standard proteins. The Fit behaviour with no standards still needs confirming.